Icon-font usage is scattered across activities. Each one repeats the font file name "icon_fonts.ttf" and sets single-letter glyph codes like "P", "f", "x", "Z" and "l", which say nothing about the icon they draw. I want one shared, readable way to name the icon font and its glyphs, so screens stay consistent and typos are easy to catch.

Right now the delivery cart bar loads its typeface with FontsLoader.LoadTypeface(this, "icon_fonts.ttf") and sets the cart icon's text to "P". The phone icon, bill arrow, QR switcher and bank card delete button do the same with their own literals. Nothing ties "P" to a cart, and renaming the font file would mean hunting down every literal. I'll put the filename and named glyph constants (Cart, Headphones, SubIndicator, QrCode, Cross) on FontsLoader, next to the loader that already owns font access. A separate resource file or enum-to-char mapping would add indirection with no gain.

The values must match the old literals exactly, or the icons will render wrong. For example, Cart must be "P", and the other constants must equal the letters each screen uses today. Every call site needs converting. Other places that use the font probably still need a look. A small test should assert each constant's value so a slip shows up at once.